The group-related tests (training groups, schedules, lecturers, teaching evaluation, class evaluation, training notices, study evaluation) assume that the first member inserted gets ID 1. The test database now starts with a built-in temporary member account in ID 1. Every member these fixtures create therefore gets an ID one higher than the tests expect. The term-student and class-permit rows end up pointing at the wrong people, and the assertions fail or check the wrong thing. The tests need to match the real seeded state, so they check the behaviour they were written for.

The `Terms` and `Permits` fixtures in `GroupTests` insert members by name: 张三, 李四, 王芳, 赵六, or just 张三 and 李四. They then link them by hard-coded numeric MemberID. `Terms` puts members 1–3 in term 1 and member 4 in term 2. `Permits` gives member 1 permits for both classrooms and member 2 a permit for classroom 1. The tests that follow query by those member IDs: `GetTermToEval(1)`, `GetClassRoomToEval(..., 1)`, `GetMyTrainingNotice(1, ...)` and `GetMyTrainingNotice(2, ...)`, the `a.MemberID=2` filter, and the member arguments to `MemberStudyEvaluation.Insert`, `insertMore` and `Update`. They also compare returned MemberID values such as `1L` against 张三.

The cause is that member ID 1 is now taken by a built-in temporary account before any test data is inserted. That seeding probably happens in the schema or database setup for the test base class; I still need to check where. Since the account exists, 张三 becomes member 2, 李四 member 3, 王芳 member 4 and 赵六 member 5. Every hard-coded member reference is off by one. For example, the rows intended for 李四 now belong to 张三, and member 1's rows belong to the temporary account.

I could make the fixtures look up IDs by name, or delete the built-in account in the fixture. Deleting it would test against a database unlike the real one. Looking IDs up would make the fixture SQL and the assertions harder to read. The tests are deliberately literal, so I will shift every member reference by one and record in the fixture summaries that member 1 is the built-in temporary account. That way the next reader understands why numbering starts at 2.

I have to be careful to shift only member IDs. Term-student IDs are unchanged at 1–4, and evaluation rows still reference `TermStudentID`. Permit IDs stay 1–3, and evaluations and notices reference permits by ID. Classroom IDs, training class IDs, `EvalKind` and the system user ID 7 in `Register_ClassSystemUser` are also unaffected. In `study.Update("1", "2", ...)` the first argument is the evaluation record ID and stays 1; only the member argument moves to 2. The ID list in `DeleteMore("1,'3'")` refers to evaluation records, so it stays. The second argument of `GetMyTrainingNotice` is the permit ID and stays 1 or 0; only the member argument moves. The comment "听课证 1 不是会员 2 的" must become member 3 so it still describes a member who does not own permit 1.

Other places to update are the expected `MemberID` of 2L for 张三 in the term-eval list, and the `a.MemberID=3` filter with its expected result "3". Name-based expectations such as "张三:良:一教室:项目经理班" and "李四:合格" should stay as they are. They will pass again once the IDs line up, which is a good check that the links point at the intended people.

The tests should still pin down the same behaviour as before. 张三 has one pending term evaluation and one completed one. After answering, nothing is left for him. He sees the second classroom unevaluated and the first rated 良. Notices are filtered by permit ownership, date and type. Study evaluations list the right members by name. I should also check whether other test classes hard-code member 1 and need the same shift.